After a sequential run of both programs, program 1's culling and mortality totals come out wiped, so the total culling reported for the two programs cannot be compared. Each program's tallies should survive the other program's run. The fit test must still confirm that MilkBot receives the fitted parameters.

The simulation routine resets VolCull1, VolCull2, InvCull1, InvCull2, TotMortal1 and TotMortal2 together at the start of each run. When program 2 runs after program 1, it erases program 1's totals. I plan to reset only the tallies that belong to the current program, based on the program argument. In RunTests, the test should check that DataCulling row 0 for program 1 lies between 20 and 60 and equals the value for program 2, since the two programs run identical setups.

The fit test in this file checks the MilkBot parameters, and it relies on CmdInit to hand them over. The comment I am adding says that openInvCulling hands over program 1's fitted parameters before each run. So the test should call f.openInvCulling(1) directly instead of clicking CmdInit. StartForm1 is called here with the "MainAdminLogon" argument. I still need to check how StartForm1 behaves with no argument, presumably through a default value or an overload.